The source/target selection screen no longer builds against the current domain and theme code. The security-lock and lock-state values it compares against now have different names, and the typed resource lookup it used to colour the device-box labels no longer exists. Until it is fixed, device boxes cannot be offered. Once fixed, boxes for ATA-locked drives should again be flagged as ATA locked. Drives locked by our own process should again get the "in use" tooltip. The INUSE and BOOT labels should again be drawn in the theme's DeviceBoxIconTextColor for the current light or dark variant.

SourceTargetSelectionViewModel builds source and target device boxes. For each it sets IsAtaLocked by comparing device.SecurityLock to SecurityLock.UserPasswordSet, and in the tooltip logic it treats an in-use box whose LockState is LockState.LockedByUs as "in use by us". For the INUSE and BOOT special information it asks MoonAvaloniaTheme.Current for "DeviceBoxIconTextColor" through a TryGetResource overload with an out Color parameter, then feeds the result's ToString() into Brush.Parse. That overload probably came from SelmeZa.UI.Extensions.

The domain enums now name these states differently. The ATA lock is SecurityLock.Ata, and a lock held within our own process is LockState.InProcessLock. I map each old member to the one with the same meaning and leave the surrounding logic alone. The source box still keeps its IsDisabled rule based on __DisabledSource. The target box still also disables boot devices. The in-use tooltip still returns early with DeviceBox_Tooltip_InUse when the lock is ours.

For the colour, the theme is now a Styles subclass whose colour keys hold plain Color values in a merged ResourceDictionary. Avalonia's own TryGetResource on it hands back an object. I take the value as object and keep the Brush.Parse(textColor.ToString()) step. For a stored Color, ToString yields a hex string that Brush.Parse understands, so the call site barely changes. One alternative is a fresh typed helper, or pattern-matching Color versus ISolidColorBrush as the new SmartRowBackgroundConverter does. I don't need that here, because the key is known to hold a Color in both variants. With the typed lookup gone, the SelmeZa.UI.Extensions using is dead, and I drop it.

Other callers of the renamed enum members, or of the same lookup, probably need the same treatment. A project-wide search for UserPasswordSet, LockedByUs and typed TryGetResource calls is worth doing. A test should pin down a few things. A device with SecurityLock.Ata produces a box with IsAtaLocked true, and other lock values produce false. An in-use box with LockState.InProcessLock gets the DeviceBox_Tooltip_InUse text. INUSE and BOOT boxes get a SpecialInformationColor that matches DeviceBoxIconTextColor under both the dark and the light variant after SwitchTheme.